The live view's per-frame grab and the one-off grab taken before a picture (when the live view is off) are written twice, so fixes to resizing, reading, FPN correction or locking can reach one and miss the other. Both should share one path, with the histogram shown only during live view.

Today the live view thread's loop has its own inline frame grab. It reads the camera resolution and takes m_lockImageLive. It recreates m_image_view_live and m_pixels_live when the size changes, reads a frame, and runs CorrectFPN. Then it fills and shows the image under the view's LockImageCreation, shows the histogram, and bumps m_live_frame_no. GrabLiveFrame, used when a picture is taken with m_live_frame_no at 0 and no live thread running, probably does the same work except for the histogram. Two copies will drift apart.

I'd give GrabLiveFrame a show_histogram flag and have the loop call it with true, rather than split the histogram out into the loop. That way ShowHistogramOf stays where it was: after UnlockImageCreation but still inside the live-image lock, before the frame counter moves. The picture path passes false. m_start_read_image_tick and m_fps.Trigger stay in the loop. I should check that GrabLiveFrame's lock and resize handling really match the removed code. A test should confirm that live view still updates the histogram and the frame count, and that a lone grab shows no histogram but leaves m_live_frame_no nonzero.